Opening a second file in the same session is not well covered by tests. After a second archive is opened, the continuous view's curve panels and the statistics box plots probably keep the first file's layout or statistics. To reproduce this and pin the fix, the test card writer has to be able to produce a second card with different values, so two archives can be told apart.

WriteCardFolder takes only a folder and always writes the same night. The continuous log holds three pressure samples of 50, 60 and 70, and the HistogramAMV statistic starts at 0 with a step of 100 over the counts 10, 80, 10. Two archives written this way are identical, so a test cannot tell whether the view shows the second file's data or leftovers from the first. I add an optional short offset, defaulting to 0 so existing callers get the same card. It raises the three pressure samples and the histogram's StartValue. With an offset of 100, the second card's pressures become 150, 160 and 170, and its minute volumes move up by the same amount. A single shift applied to both quantities is simpler than separate parameters, and it is enough to make the data distinct.

The samples are shorts, so the sum needs a cast back to short. StartValue goes through Int, which should accept the short by implicit widening. I keep the millisecond, interval and timestamp values unchanged, so both cards cover the same therapy night and the curves line up on TherapyStart. The doc comment states what offset changes. The tests can then assert that the pressure curve at TherapyStart reads 150, 160, 170 after the second file opens. They can also check that the box plot's axis starts at 100 or above and reaches at least 350, because the second card's minute volumes lie between 150 and 350.